The map's "fit to frame" zoom misbehaves when the panel has zero width or height. It stores the frame for later, but then fits the view anyway against the zero size. Separately, adding any object to the current zoom level refits the view, even when the object is not always-visible. Fitting should wait until the panel has a real size, and only always-visible objects should trigger a refit.

In the optimal-zoom routine, when Panel.ActualWidth or ActualHeight comes back as 0, the code saves Frame into РамкаОтложенногоОптимальногоМасштаба and calls OperationBegin(). It then falls through to the fit computation using the zero size. The existing comment even admits this. The fit places the map with a bogus width and height. The resize handler then refits from the saved frame, so the user probably sees a jump. The fix is to return right after OperationBegin(), so the resize path alone finishes the work. The existing "Отложенный режим" region after that point becomes dead code. I leave it for now and don't rework it. I still need to check that the resize handler ends the operation started by OperationBegin(), since this path no longer does.

In the object-showing branch, ПоказатьВсегдаОтображаемыеОбъекты() runs for every object shown through the presenter. The comment next to it says adding an always visible object refits the view to all of them. So I guard that call on Om.IMapObject.AlwaysVisible. Tests should cover three things. A zero-size panel must leave the zoom unchanged until a resize. Adding an ordinary object must not move the view. Adding an AlwaysVisible object must still refit.